Ctrl+Left and Ctrl+Right in the dialog should step back and forth through the list the user is working in, wrapping at either end. Today they do not. Without a batch, Ctrl+Left leaves the accepted selection where it is. With a batch, the new selection depends on how many suggestions are completed, not on which one is selected, and it can clear the selection entirely. Both keys should step predictably from the current item.

The accelerator handler in Select first works out a count: the batch's Changed length, or else the snapshot's accepted drafts. It then takes two separate paths. Without a batch, going forward gives (SelectedIndex + 1) % count, which is correct. Going back subtracts the same one it added, so the result is just SelectedIndex and nothing moves. With a batch, the handler ignores the list's selection. It sets suggestions.SelectedIndex to ((Completed ± 1 + Total) % Total) − 1. That is based on the Completed counter and on Total rather than count. When the modulo comes out to zero it returns −1 and clears the selection. The comment's worked example only describes the forward batch case.

I'll use one formula for both modes. Take the selected index of whichever list is active (suggestions when a batch exists, accepted otherwise), add or subtract one, add count, then take the remainder by count. Write the result back to that same list. This makes navigation relative to what the user is actually looking at, and drops the dependence on Completed and Total. Adding count before the remainder keeps the step back from 0 non-negative, so it wraps to count − 1. Forward from −1 lands on 0, and count zero still returns early. I should still confirm that the suggestions list holds exactly the Changed items, so that count matches its bounds. The comment needs rewriting to match.

Tests should cover forward from the last item wrapping to 0, back from 0 wrapping to the last item, and back without a batch actually moving. They should check that batch navigation follows the current suggestion selection and never sets −1, and that an empty list is a no-op.